The protocol and phase enum members are a mix of shouting acronyms (ETS, ESTIM, EMG, SEMG), misspellings (BasicAymmetricAssessment, TwoChannelsEstimStanadard) and names that no longer describe what the session actually is. The vocabulary should be consistent and descriptive everywhere protocols, phases and stim types are assigned or compared, so code reads correctly and mappings stay obvious. Recorded sessions must still map to the equivalent protocol.

In this file, sessions get their protocol from the first nonzero time, checked in the order ETS, stim, EMG. The device clinical mode maps through `EmgEtsStim` to a `ProtocolType`, and `ToPhase` turns `EmgEtsStim` into a `Phase`. All of these use the old members `ProtocolType.ETS/ESTIM/EMG` and `Phase.EMG/ETS/ESTIM`. The enums are being renamed project-wide, so this file has to use the new names. ETS becomes `Ets`. Device-driven stim and EMG become `DeviceControlledStim` and `DeviceControlledEmg`, which says they come from a device session. On `Phase`, stim is now `Stim`. The comment about ordering and the all-zero fallback to EMG still holds, and the branch logic stays as it is.

I'm keeping `EmgEtsStim` itself as it is, because it mirrors the device's own enum. Only the app-side types change. The default arm of the switch still falls back to the EMG protocol. Elsewhere, view models, the RalveTro mapping, the session tables and the stim-sample builder all move to the new names. Any persisted protocol values need a look to confirm the numeric values line up with the old members. A test should pin down the ordering, for example 5 min ETS plus 3 min stim gives `Ets` and all zero times give `DeviceControlledEmg`. It should also pin down each `ToPhase` and `ToProtocol` case.